The NPC constructor's last parameter is named isEnabled, but all it does is set IsAnimated. A false value does not turn the NPC off. It is still registered, drawn and interactive, and it only stays on frame 0. Call sites that write isEnabled: false read as if the NPC were disabled, and one scene comment even calls the Father "disabled". The parameter name should say what it controls, so that story scripts placing still signs, chests and characters are not misleading. The animation behaviour itself should not change.

At present the NPC constructor takes a parameter called isEnabled, which defaults to true, and stores it straight into IsAnimated. In Update, a false IsAnimated forces the frame to 0 after the per-look timing. That timing alternates every 24 ticks, or every 6 ticks for Spirit. The NPC is registered and drawn either way, and a comment in the constructor says the constructor registering it is enough to make it drawn and interactive. The name is simply wrong. Callers pass isEnabled: false for signs, chests, the Father after the confrontation and a Dragonkin, and none of them is disabled. They are just still.

I'm renaming the parameter to isAnimated so it matches the property it sets. The other option is to leave the name and document it, but that keeps every named-argument call site misleading. The rename is a breaking change for named arguments, so every caller that writes isEnabled: has to change with it. That covers the NPC placements in the scripting code, and I should search the project for any others. I'll also fix the comment that says the Father is "disabled" to say "unanimated". Positional callers are unaffected. Update also has a local called index that holds the animation frame. I'll rename it to frame while I'm in there, which also sets it apart from the NPC's Index property.

Behaviour should be identical afterwards. A test could create an NPC with isAnimated: false on a two-frame look, Spirit included, and check that it still draws frame 0 at tick 6 and at tick 24. It should also check that an NPC created without the argument still alternates frames.